When PhoneConstants.DoFileLogging is on, DebugHelper sends each log line to the error output rather than the application's file log. As a result, the lines are missing from the file that is collected for debugging, and they carry no time. DebugHelper also fills in message values with its own formatter instead of the project's shared one. Logging should go to the file log with a timestamp, and messages should be formatted the same way as elsewhere, so that logs are complete and consistent.

Today, DebugHelper's plain log adds the line to the in-memory history in s_lines. If DoFileLogging is set, it also writes the bare line to Console.Error. That output does not reach the file log, which is probably MyLog, and it has no time. I will write to MyLog instead and prefix the line with Util.getNowInLogFormat(). The line kept in s_lines stays unchanged, so showLogs looks as it does now. The class comment needs updating to say where the lines go.

The formatting overload walks the message itself. %1 to %9 pick a value by position, and %s or %d take the next value in turn. An index past the end yields an empty string, and a null values array leaves the message untouched. Util.buildString already handles %1..%9 and %s. Calling it removes the duplicate, and the System.Text import goes with it. I will rewrite %d to %s before passing the message, rather than teaching the shared helper about %d, because other callers depend on it.

I still need to check how buildString handles a null values array, too few values, and %s mixed with positional markers. If those differ from the old loop, some output changes. The Replace also turns any literal "%d" into a value slot, but the old loop did that too.

A test should pin down four things:
- "DELETE OBJECT: %1 %2" with {"a", 4} gives "DELETE OBJECT: a 4".
- %d formats like %s.
- The file log gets the timestamped line.
- The history keeps the untimestamped one.